When a new star is gained, its constellation's quality display is redrawn once for every other star already owned, which makes repeated redraw work. Also, when the faith attribute sync message arrives empty, the handler logs an error and then continues with a null message. The star's sign should be refreshed only once, and an empty sync should not fail after the error is logged.

In the new-star handler, the star is appended to listMsgStarInfo, TianFuXiLianUI is told via CanBronDisplay, and then a loop walks the whole list. For each entry that is not the new star (different star_id or id), it calls UpdateStarPinZhi(msg.id - 1). The argument never depends on the loop index, so every call redraws the same sign. The result is N−1 identical redraws, or none at all when the new star is the only entry. Per the existing comment, that redraw already covers all of the sign's stars, including the new one. A single unconditional call gives the intended result, and it also fixes the first-star case, which the loop skipped.

In the faith-attribute sync handler, a null msg is logged with "信仰属性为空" and then execution continues. The code after that probably reads fields from msg. I'll replace msg with a fresh MsgInbornSyncXinYangAttr so the rest of the handler runs on default values. Returning early would leave the UI stale instead. Tests should check that exactly one refresh happens per new star, including the first star, and that a null sync renders defaults without throwing.